When the bootloader answers the last firmware telegram, the update treats almost any reply as success, including NotInBootMode or an unknown value. The data phase should finish only when the device signals it is ready for the next telegram; any other reply should be reported as an unknown device state.

Right now the error reply is handled first and sends us to ErrorState. The repeat reply is probably handled before the end check as well, since the existing comment says so. After that, the check on _telegrams.Count == 0 runs before anything looks at WaitingForNextTelegram. So once the queue is empty, any remaining reply marks all telegrams as sent, reports progress and ends the data phase. That includes WaitingForSensorResposne, NotInBootMode and values outside the enum. A device that drops out of boot mode on the final telegram would look like a good update.

I'll make the end check also require bootState == BootState.WaitingForNextTelegram. Every other reply then falls through to the existing WzsException "Unknown device state". The dequeue branch only handles WaitingForNextTelegram, so it won't catch these. That matches what already happens while telegrams remain. I'll rewrite both comments to describe the new flow. Tests should check that an empty queue plus WaitingForNextTelegram finishes with progress at _totalNumberOfTelegrams. They should also check that an empty queue plus NotInBootMode, WaitingForSensorResposne or an out-of-range value throws. A repeat or error reply on the last telegram should behave as before.